When Settings is reopened after confirming a format such as WMF, the format list must still show that format as selected, and the list must not be scrolled down from the top. Otherwise the dialog looks different from how it first appeared.

FrmSettingsWizardDlg ends its initialization with ResumeLayout(false), so the layout that was suspended is never run at that point. My guess is that lstFormats gets its selection from the passed-in settings while its size is not yet final. The list box then scrolls the selected item into view against the wrong height and keeps a nonzero TopIndex after the form appears. I could force TopIndex back to 0 when the dialog loads, but that only hides the symptom. Calling plain ResumeLayout() fixes the cause, so the controls are laid out before they are shown.

The existing test already checks the MOV round trip through session.Ui.OutputSettings. I'll extend it. It should apply WMF through ApplySettings with DialogResult.OK, open a new dialog on the resulting settings, show it, and pump messages once. Then it should assert that lstFormats.SelectedItem is "WMF" and TopIndex is 0. Separately, I'm making mnuItemFile internal so the File menu's status-bar test can reach it, and its DropDownClosed needs a look so the status is restored too.